When the server leaves out empty cells in the map query response, the map shows values against the wrong members. Every value after a gap moves onto the previous member. A response that repeats a member can also throw away the whole result. On top of that, when the response is invalid or the returned state is missing, the control stays flagged as busy with a request, so the user may not be able to issue another one. Each value should land on the member its cell ordinal names, repeats should be tolerated, and a failed response should leave the control ready for a new request.

The response handler builds `memberNames` keyed by tuple position. It then walks the returned cell elements. The cell's `CellOrdinal` is checked only to decide whether the cell is used at all: it must exist in `memberNames` with a non-empty name. The member that actually receives the value comes from a separate counter `i`, which advances once per used cell. That is correct only while the cells are dense. If the server omits an empty cell, for example ordinals 0 and 2 arrive without 1, then cell 2's value goes to member 1 and everything after the gap is off by one. The fix is to key every lookup off `cellOrdinal` itself. That means the `mapData` update, the `mapDataOrdinals` entry and the caption, and it lets me drop the counter and its extra `memberNames.ContainsKey(i)` guard. The existing check already confirms `cellOrdinal` is a valid key.

I could keep the counter and try to resynchronise it to the ordinal. But the ordinal already is the index into the tuple set, so a second index only adds ways to drift. The documented example of ordinals 0, 1 and 5 with three tuples still gives the same result: 0 and 1 pair with members 0 and 1, and 5 is skipped.

Captions are added with `Dictionary.Add`, which throws when a member repeats and sends the whole response into the catch. `mapData` already replaces an existing value, and `mapDataOrdinals` deliberately records repeats. So captions should follow the same pattern and use the indexer, so a later value replaces the earlier one. I'll update the comments to match both behaviours.

The two early returns for an invalid response and missing state call `SetProgress(false)` but never clear `IsExecutingRequest`. I'll reset it there before reporting the message. The catch block probably needs the same treatment, and I still need to check it. Tests should cover a sparse response such as ordinals 0 and 2, where the values must land on members 0 and 2. They should also cover a duplicated ordinal, where the last value wins and the list keeps the repeat, and the invalid-response paths, where `IsExecutingRequest` must end up false.